The "Свойства" (properties) button in the report list is unreliable. The properties dialog and the rename afterwards depend on the list view reporting its current selection. When it doesn't, the click edits the wrong report or fails outright. The button should always act on the report the user last selected, and a rename should show up in the list. The properties should also show up in the report displayed beside it.

Right now everything goes through the SelectedRow property, which reads listView.SelectedItems on every call. It does so in the ItemSelectionChanged handler to enable the button and show the report. It does so again in propertiesButton_Click to find the row. After the dialog closes, the click handler writes the new name into listView.SelectedItems[0]. That collection is probably not a stable source at click time. The dialog takes focus, the control may have no handle yet (as when tests select items programmatically), and the handler can run mid-change. If the collection is empty or different by then, the click casts a null row or indexes an empty collection, or it renames the wrong item.

I'd rather remember the item the moment the selection event reports it, using e.Item and e.IsSelected, which are exact for that event. So I keep the item in a field and read the row from its Tag. The button's enabled state follows e.IsSelected directly. On deselection the field keeps the old item, but the button is disabled then, so the click can't reach a stale item. Switching between items fires a deselect and then a select, and that ends enabled on the new item. Tests should select a report, change its name and parameter kinds through the dialog, and confirm three things: the stored row, the list item's text, and the redisplayed report toolbar. They should also confirm that ticking the modified-template option redisplays the report from the edited template.